Several configuration operations quietly do nothing or do too much. Editing LDAP server settings does not update the stored settings. A user's assigned LDAP server list is dropped when the user is edited. Deleting a federation site leaves its configuration behind. Deleted devices stay in each site's device ordering. The query for a given system's federation units returns units from every channel, not only that system's sites and their children. Please make these operations reflect what was actually edited or deleted, so the server state stays consistent with what the user sees.

The update path dispatches on the runtime type of the incoming config and copies fields into `originUnit.m_Config`. It ends with the `ClientConfig` branch. An `LDAPServerInfo` object matches none of the branches, so the edit is accepted and then silently discarded. I'll add a branch for `CommonLib.Channels.LDAPServerInfo` and a matching `UpdateLDAPServerInfo` helper that follows `UpdateClientConfig`. The helper calls `UpdateConfig` for the shared base fields, then copies the LDAP-specific fields: url, port, ID, password, user attribute list, auto-sync flag, and sync hour and minute. I'm keeping the field-by-field copy instead of replacing the object reference, because other code probably holds the original instance.

The same problem affects users. `UpdateUser` copies email, address and user type but not `m_lstServerInfo`, so LDAP server assignments made in the UI never reach the stored user. I'll copy that list reference too. On the client side, the add-user view model resets `SelectedUnit` to a `UnitModel`, and I'll switch it to `UserModel`. I still need to check that `UserModel` exposes the server list the dialog binds to.

Deleting a federation object currently calls only `DeleteFederationObject`. Its configuration entry, keyed by the same Uuid, stays behind. A re-added site with fresh data could then collide with it, or stale config could be served. I'll call `DeleteConfiguration(federationObj.Uuid)` right after. I need to confirm that `DeleteConfiguration` tolerates a Uuid with no entry, because not every federation object necessarily has one.

The method that builds `lstFedUnit` for a `systemguid` ignores its argument. It returns the top unit of every channel. Callers asking for one system's federation units therefore get everything, and they get no sub-units. I'll restrict the result to `CommonLib.Site` units whose `SystemGuid` matches, then expand each one through `GetUnitWithSubUnits`. The `Select` stays inside the existing `lock (m_lstChannel)`. I still need to check whether `GetUnitWithSubUnits` takes that lock itself. If it does, the nested lock is fine because C# monitors are re-entrant on the same thread.

`DeleteDevicesFromOrdering` currently has an empty body, so ordering lists keep references to deleted devices. I'll walk every `Site` among the channel units and remove each `m_lstOrdering` entry whose `m_nDeviceID` equals the Uuid of any object being deleted. Using `OfType<Site>` skips non-site units safely. The lookup is a linear `Exists` per ordering entry, which is fine for realistic list sizes. Unlike the query above, this loop does not take `m_lstChannel`'s lock, so I should check whether callers already hold it or whether I need to add it.

Tests should cover five things. Updating an `LDAPServerInfo` changes every copied field on the stored config. Editing a user keeps the new `m_lstServerInfo`. Deleting a site removes both the federation object and its configuration. The federation-unit query returns only sites with the requested `SystemGuid` plus their sub-units, and returns nothing for an unknown guid. Deleting a device removes it from every site's ordering while leaving the other entries in their original order.